Scrolling through scene rows leaks memory. Every downloaded thumbnail creates a new sprite, and the old sprite and its texture are never freed when the row gets a new image or is cleared. Memory climbs as cells are reused. Each cell should free its previous thumbnail when it replaces or clears it. The shared default sprite must be left alone.

Right now, when a texture arrives, SceneRowCellView builds a fresh sprite with Sprite.Create over the whole texture and assigns it to mThumbnail.sprite. ClearImage only points the sprite back at mDefaultSprite. Unity doesn't garbage-collect a Sprite or Texture2D created at runtime. So each replaced sprite, and the downloaded texture under it, stays alive until someone calls Destroy. Since these cells are probably recycled, the leak grows with scrolling.

I'll put the release in one small helper and call it from both places: just before the new sprite is assigned, and in ClearImage before the default goes back. The helper destroys the current sprite's texture and then the sprite, but skips null and skips mDefaultSprite, so the shared default and its texture survive. One thing needs checking: whether the texture passed in is ever cached or shared somewhere else. Destroying it here assumes this cell owns it. A test should cycle one cell through several images and a clear. It should confirm the earlier sprites and textures are destroyed and the default sprite is still intact.